The code that writes DataSet rows as XML works, but it is more cluttered than it needs to be. Deciding whether a row has a parent uses a hand-rolled flag loop. Writing a row walks the column list twice: once for attributes and once for everything else. I want it tidied into something shorter and easier to follow. The XML output must stay exactly the same: attributes still come before child elements, and nested rows are still written only under their parent.

Right now the top-level loop skips a row by setting a hasParent flag while it walks table.ParentRelations and checks GetParentRows on each one. It never stops early. I can say the same thing with Cast<DataRelation>().Any(...), since DataRelationCollection is non-generic and needs Cast before LINQ will work on it. Any stops at the first relation that has parent rows, so the row is skipped in exactly the same cases. GetParentRows only reads data, so stopping early changes nothing. In WriteXml, the first pass writes attribute columns. The second pass goes through the switch, where the Attribute case does nothing. That split is why the comment about attributes refers to "the loop above."

I'll merge the two passes. One loop will walk the columns ordered by ColumnMapping != MappingType.Attribute, and the Attribute case will write the attribute itself. False sorts before true, so attribute columns come first. OrderBy is a stable sort, so attributes keep their original order, and so do the element columns. The written XML is therefore unchanged. A plain filter would not work here, because the switch still has to see every column. The file needs a using for System.Linq, and the comment in the Attribute case needs new wording. A test should check the output for a table whose attribute and element columns are interleaved, with Hidden and SimpleContent columns still left out, and a nested relation whose child rows appear once, under their parent only.